When the player's hero is taking hits at the moment a Fire spell is released on an enemy, the spell is probably lost: its effect never lands. A released spell should always be cast, even while the hero plays hit reactions. Otherwise players lose spells mid-fight.

In the hero's animator, the Cast clip fires its CastSpell event at 0.4 of a 0.6-second clip. Before this change there is a transition from Cast back to Idle but none from Idle into Cast, and nothing stops Attack, Hit or Walking from taking over while Cast plays. My guess is that a hit reaction cuts the Cast clip short, so CastSpell never fires and the spell is dropped. In the animator setup I add an Idle-to-Cast transition. I also add conditions that hold Attack, Hit and Walking until Cast has ended. I prefer this to replaying the spell in code, because it keeps the animation event as the single trigger. Other files probably need work too, and I still need to check them.

The test equips Fire on the archer and clicks Spell_0. It then drags onto the enemy leader and hits the hero every 0.1 seconds for 2 seconds. Each blow asks for a hit reaction. The test asserts that the leader's damage history holds a Spell entry of 15.